The vehicle placement code in FranzFonctions, like several other gameplay scripts, wraps its sea-level height in casts that add nothing. That noise makes the placement logic harder to read and review. I want those redundant casts gone so the code reads plainly, with no change at all to where the vehicle ends up.

Both placement methods in FranzFonctions start from the closest jump point's local position. They push it along that point's forward axis, 313 units in one method and 451 in the other. Then they set y to the negated digital sea level, so a sea level of 10 gives y = -10, and wrap that value in a `(float)` cast. The first method reads the sea level through `getSafeTerritoire()` and the second through `GetTerritoire()`, and I keep that distinction. `Vector3.y` is a float, and `GetDigitalSeaLevel()` probably already returns a float or an int. Either way the assignment compiles without the cast, so it is only clutter.

The same kind of cleanup is going into other scripts: integer IDs and counts in offset arithmetic, Unity object null checks, and a `Behaviour` cast on `AI`. I am not changing any logic alongside it. The one thing to confirm is the return type of `GetDigitalSeaLevel()`. If it were a double, dropping the cast would break the build, so I need to check it. If it is an int, negating it and then converting gives the same value as before, because the old cast wrapped the negation too. A test should pin that the vehicle's y is exactly the negated sea level, that the horizontal offsets stay 313 and 451 along forward, and that the player guide still ends up at the vehicle's position.